The level tests for OperationTrigger, ViewTrigger and LevelMonster only set their callbacks from C#, but in the game these callbacks are wired up from Lua scripts through the generated bindings. So nothing checks that a script can set, add to or remove from these delegates, pass a Lua table as a Vector3 or Color, or get the component back as the callback argument. I want these tests to drive the components the way scripts do. The stand-alone BattleCamera easing test also repeats the Level camera test, so fold its one distinct check into that test and drop it.

Today OperationTriggerPassesItselfToTheCallbacks assigns onTriggerEnterCallback and onTriggerExitCallback as C# lambdas, fires OnTriggerEnter and OnTriggerExit by SendMessage, and checks a List<string>. ViewTriggerAndLevelMonsterReportTanks does the same with RegisterViewCallback and LevelMonster.Init, passing C# actions. Both show the components call their delegates, but the game sets these from Lua, and that path goes through Lua_OperationTrigger, Lua_ViewTrigger and Lua_LevelMonster. A wrong delegate conversion, a broken '+=' or '-=' table form, or a failed table-to-struct conversion would not be caught.

My plan is to keep the Unity side of each test as it is, building the objects and sending the trigger messages, but to wire the callbacks inside a LuaState made with NewLua and the right reg functions, exposing the components through SetGlobal. Since this file is the only one that changes, those helpers should already exist here for other binding tests; I still need to confirm their signatures take several reg functions. Each script appends to a global seen table, and the test reads it back with table.concat joined by '|', compared as one string. That gives one readable assertion and also checks order.

For OperationTrigger I want the script to cover the delegate forms a script would use. It assigns the enter callback as a plain function, adds exit with '+=', adds a second anonymous handler with '+=', then removes exit with '-='. The expected result "enter 3|again" then checks that the callback receives the trigger itself, since it reads t.m_OperationType and m_OperationType is 3, that adding handlers combines them, and that removing one takes out only that function. The SetColor call moves into the script as well, with a table holding r, g, b and a, so the Color conversion is tested; the test still checks the Image colour is Color.red. The first OnTriggerEnter, sent before any callback is set, stays in and shows that a null delegate is handled.

For ViewTrigger and LevelMonster, one LuaState gets both regs. The script registers a view callback and calls monster:Init with a table for the position and two Lua functions. The checks on transform position, FindChild("Head") and FindChild("Tail") move to just after the script runs, so they now confirm the table reached Init as Vector3(3,0,3). The trigger messages follow. The view sees tank 1 and ignores the rock collider with no tank. The monster gets team 1, then team 0 entering and leaving. I'll add a comment that the monster only meets tanks of other teams, because only the team-0 messages should record anything. The expected string is "view|meet|leave", and m_Met should still be 1.

BattleCameraEasesFovAndPositionToAFocusAndBack largely repeats the Level camera test, which already calls PlayCameraFov(40), CameraFocusTo and Shake, then checks size and position after 90 frames. The only thing it adds is the check that the value is eased and not set at once. I'll move that into the Level test: after one Host.Frame(), GetCameraSize() must be between 40.5 and 59.9, so it has left 60 but not reached 40. Then I can delete the separate test. The orthographic zoom test stays, since it covers a different camera mode.

The Lua callbacks run inside SendMessage, so a script error should come out as a test failure, not be lost. Renaming the two tests to say they call the script's callbacks makes clear what each one now covers.